Under Mono, the VNC viewer's pixel buffer corrupts the picture. Any update that writes to or reads from only part of the desktop bitmap (an image rectangle, a copy rectangle or a fill) also leaves that region's pixels in the top-left corner of the bitmap, so the corner shows stale or wrong content. On .NET the same updates behave correctly. Every update should touch only its own region on both runtimes, with the rest of the bitmap, including the top-left corner, left as it was. This matters because partial updates are how the remote screen is kept current.

Right now each path in this file that touches pixels calls LockBits on the bitmap with the exact rectangle it cares about. The image path locks rotatedBitmap with the update rectangle for WriteOnly. The copy path locks sourceBitmap with the source region for ReadOnly, copies the rows into a managed buffer, unlocks, then locks destinationBitmap with destRot for WriteOnly. The fill path locks rotated with the rectangle. Each one takes Scan0 as the start of the region and walks rows by Stride. On .NET that is correct, because Scan0 points at the region inside the bitmap and unlocking writes back to that same spot.

libgdiplus handles a partial lock differently. When the lock is released, it writes the locked data into the bitmap's top-left corner as well. So every partial update on Mono also stamps its region over the origin. The existing test class even works around this by reading each result before the next update runs. That is a symptom of the bug, not a contract, and it should go.

The fix I want is one small static helper, LockBits(bitmap, rectangle, mode, out data), that returns a byte pointer to the first pixel of the requested region. When VNCViewerControl.runningUnderMono is false, it keeps today's behaviour exactly: it locks the rectangle and returns Scan0. Under Mono it locks the whole bitmap, from Point.Empty to bitmap.Size, and moves the pointer forward by rectangle.Y rows of data.Stride plus rectangle.X pixels of Image.GetPixelFormatSize(bitmap.PixelFormat) / 8 bytes. Since the full-bitmap lock has the same Stride, the row-walking code in all four call sites keeps working without change, and UnlockBits still receives the returned BitmapData. I would rather not rewrite each loop to add offsets itself. Putting the difference in one place keeps the .NET path as it is and keeps the Mono oddity documented once. Locking the whole bitmap costs more on Mono, but only there.

There are edge cases to check. The bytes-per-pixel division assumes whole-byte formats. The formats this buffer uses appear to be 16/24/32-bit, so that is probably fine, but it is worth checking. In the copy path, source and destination can be the same bitmap. It is locked twice in sequence, never at once, because the source is unlocked before the destination is locked, so a whole-bitmap lock doesn't clash. A ReadOnly whole lock under Mono should not write anything back. A WriteOnly whole lock writes back the full bitmap, but since the region sits in place, the untouched pixels keep their current values, and that needs confirming on Mono.

For tests, the pixel buffer test should now assert that after a copy to (5,5) the top-left pixel is still the original red. With that assertion in place, the comment telling checks to read before the next update can be removed. Separately, Mono has a keyboard problem where plain letters reach menu mnemonics. That gets its own fix in the control, along with an end-to-end typing test, and is independent of this bitmap change.